The Job34 test, which enters asthma registry data, saves it with its tag accepted and then runs the Asthma Action Plan report, is compiled out behind the PJWIP symbol and never runs. It should run as a normal test and also check that saving tells the user it succeeded, so this workflow stays covered.

Right now the whole Job34_RegisterDataEnteredAndSavedWithItsTagAcceptedAndReport method sits inside #if PJWIP, so the compiler drops it and the registry save path goes untested. The test clicks ubtnOK, waits for the dialog to go, polls BQI GET REG DATA BY PATIENT until ASTNOTE reads "Peak flow diary", checks that BQI PAT DX CAT reports status "A", then reads the ASTNOTE field back from pnlRegDataFill and opens the action plan in a DTextView. To turn it on I drop the conditional. Saving probably brings up a confirmation box. If nothing answers it, the later steps would stall, so I answer it with Answer("OK") and assert the text contains "saved successfully". That also pins down the message the user sees.

The read-back also calls Get and Field inside the OnUi lambda. Those helpers may wait or marshal onto the UI thread themselves, which could deadlock. So I resolve the control first into note, which I need to confirm is already declared earlier in the method, and only read note.Text on the UI thread. A test elsewhere leaves its v window open. I close it there so a stale form probably does not interfere with this one.